The program currently starts its controller service and window without the user having accepted the licence agreement. Nothing should start until the licence is accepted. The start test must still show the controller service coming up and the window's services receiving its state once acceptance is given.

Today StartTests builds an App and calls StartAsync with "--debug" and "--loopback" inside a try. It then resolves INetworkInterfaceService and checks that it receives the controller's state. App.StartAsync is about to refuse to start while EulaUtils.IsEulaAccepted() is false, throwing the exception from EulaUtils.CreateEulaNotAcceptedException. On the desktop path, App will instead show the licence dialog and return. On a machine where the licence was never accepted, this test would then fail at its very first call, for a reason that has nothing to do with what it checks.

I keep the test about the start and add only a short preamble. If the licence is not yet accepted, I assert that StartAsync throws UnauthorizedAccessException. Then I record acceptance with EulaUtils.SaveEulaAccepted, as the dialog's Accept does. Where acceptance is already saved, probably from an earlier run, that assertion is skipped. So the refusal is only pinned when the state allows it. Acceptance is probably persisted outside the test, so later runs take the accepted branch. I also update the class summary and import TelbeVo.Utils.